While an answer expression is being evaluated, a nested call to refresh the value correctly returns early, but it leaves the refresh guard cleared even though the outer evaluation is still running. Later nested calls can then start evaluating again. Nested calls should leave the guard untouched.

Today `RefreshValue` checks `m_RefreshingValue` inside the `try` block and returns at once if it is set. The `try` probably ends in a `finally` (or similar cleanup) that resets `m_RefreshingValue` to false; I still need to confirm that. If it does, the early return of a nested call also runs that cleanup. The nested call clears the flag the outer call set, while the outer call is still inside `RoutingOptionValue`. A second nested call during the same evaluation then finds the flag clear and re-enters evaluation, which the guard was meant to prevent.

The simplest fix is to move the check and early return above the `try`. That way only the call that set the flag reaches the cleanup. I prefer this to a local "did I set it" boolean or a depth counter, because it matches the existing single-flag design and keeps the comment accurate. A test should trigger two nested refreshes during one evaluation and confirm that neither of them evaluates. It should also confirm that the guard is clear after the outer call finishes, including when the evaluation throws, for example on an empty array result.